The report table code, including the analysis element table that writes element id, joint ids, width, height and slab thickness, calls its cell-writing method through an opaque, unreadable name, __n56c32b3d990c901c1f5427c4. That makes these table writers hard to read, review and search. The wanted outcome is a method name that says what it does at every call site, with each table producing exactly the same cells, in the same order, as it does today.

In this file, the loop over elements looks up the slab by label and falls back to a thickness of 0.0 when none matches. It then writes the element id, the four joint ids in i, j, k, l order (bottom-left, top-left, bottom-right, top-right), the formatted width and height under X-Dim and Y-Dim, and the formatted thickness. Each of these goes through table.__n56c32b3d990c901c1f5427c4, which seems to append one cell to the current row. The same call is spread across other tables: grid lines, assignment loads, nodal springs, the summary table. Some callers pass two arguments, so the method has more than one overload. A rename to WriteCell carries that meaning. I prefer a pure rename of the method over wrapping it in a helper, because a helper would leave the opaque name alive underneath. The neighbouring __n00fdad1253a47441abea6435, used for column borders, should probably become SetColumnBorders in the same pass.

The table type's declaration has to change, and so does every caller in the project. The compiler will flag any call site I miss. Other opaque members, such as the alignment setter __ne91f8802b010eef409ce17e4, also need a look, but I can leave them for now. Nothing in the argument order or formatting should move. A test should pin the cell sequence for an element row, including the 0.0 thickness when no slab matches, and a grid-line row, and check that both come out unchanged.